The player controller script is cluttered with statements that do nothing. It allocates a texture array and then overwrites it on the very next line. It divides by 1f inside rotation calls and checks the same state twice in a condition. It builds a temporary vector only to assign it straight away. It has a whole speed branch that multiplies by 1, and it carries a stray double semicolon. None of this changes behaviour, but it misleads readers into thinking it matters. Please tidy it up so the code says only what it does, with gameplay staying exactly the same.

The script has several spots where the code suggests logic that isn't there. At setup, `Ana.radar_texs` gets a fresh `new Texture[30]` and is then reassigned to `texs` right after, so the allocation is discarded. In the tilt code, `transform.Rotate((ax)/1f,0,0)` and `(az)/1f` are just `ax` and `az`. The turning guard tests `Ana.m_aaaa == 6` twice alongside 4 and 5. The forward-move code computes `avv` from `transform.position` plus `TransformDirection(Vector3.forward * ft)` and assigns it on the next line. In the run handling, a block under `Ana.fps_b` and `Ana.saldiri_var_b == false` only does `hiz *= 1`. The `AddTorque` call ends with `;;`.

Each of these is a no-op or a pure rename. That makes the fix simple: delete the dead code or fold the expression inline. Rewriting nearby logic is not part of this. The `Random.RandomRange` calls could move to `Random.Range`, but that is an API swap rather than dead-code removal. I leave it alone and keep the comment that explains it. Likewise, the comment above the turning guard still names states 4, 5 and 6, and that stays accurate once the duplicate is gone.

Edge cases to double-check follow. Dropping the texture allocation is only safe if nothing reads `Ana.radar_texs` between the two assignments, and since they are adjacent statements nothing can. For the `fps_b` block, I need to be sure none of the condition checks have side effects. They are plain field reads, so removing the whole block changes nothing. For the position update, inlining keeps the same single read of `transform.position` before the write, so a negative `hiz` still moves the player backward.

The same kind of cleanup belongs in the helpers this script relies on. That covers the `Ana` height helper's temporary vector and `+0.0f`, the redundant `(float)` cast, the stray semicolon in `SetSound`, and `Rand2`'s temporary. It also covers the slider and camera-parent simplifications in the other scripts. No test should see any difference. A play-through or existing checks should show identical movement, turning blocked in states 4, 5 and 6, identical tilt corrections, and the radar textures still pointing at `texs`.